The VR24 header class has a channel-count property spelled ChannnelCount, with three n's. The misspelling shows up wherever the importer reads or checks the channel count. That covers parsing the NUM_SERIES line, comparing it with the number of channel names, sizing a frame, creating one data object per channel and reading interleaved samples. It makes the code harder to search and read, and it looks careless to anyone working with the header type. The property should be spelled ChannelCount everywhere, and importing should behave exactly as it does today.

The header type has a public int property ChannnelCount. The importer fills it from the NUM_SERIES line through Convert.ToInt32 on GetDatasValue. It then compares it with ChannelNames.Length and throws "Number of channels do not match." if they differ. It also multiplies it by GetSampleSize(FileType) to get the frame size, loops over it to build per-channel data, and uses it as the inner bound when reading samples into famosDatas. The only problem is the name. Searching for "ChannelCount" finds nothing today, and the typo spreads to every caller. The misspelling can't be kept for compatibility in any useful way, so I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive.

This is a pure rename and changes no behavior. The equality check, the long cast in the frame-size calculation, the loop bounds and the exception message all stay as they are. The existing comment about a NullReferenceException when no SERIES line was read still applies, because I'm not touching ChannelNames handling. No value changes type, so parsing behaves the same.

Other work: the property declaration in the header class has to change along with every reference in the importer. I also need to search the rest of the project for remaining uses of ChannnelCount, such as tests, other importers or any serialization or reflection that relies on the property name. Those would probably break silently if missed, and only a build or a text search will tell. A test should parse a small header with NUM_SERIES set and matching SERIES names and check that ChannelCount holds that number. It should also check that a mismatched count still throws the same ArgumentException.